Several names in the game's controller and main-menu structures do not describe what they hold. Game state 4 is called GAME_STATE_RESULTS and the controller slot at offset 12 is called resultsController, yet that state shows the sub menu and the slot holds a CSubMenuController. The main menu's two extra images are called firstExtraImage and secondExtraImage, although one is the category description panel and the other is the Back button. Code and tests that read these names are misled. Every place should use names that match the screen or image it refers to. Layout and behaviour must not change.

The controller struct keeps a pointer at offset 12 typed as CSubMenuController*, but it is named resultsController. The GameState enum calls value 4 GAME_STATE_RESULTS. Everything that enters this state goes to the sub menu. ModelSetGameState runs SubMenuReset when asked for that state. The mouse handlers send it to SubMenuControllerOnMouseDown and SubMenuControllerOnMouseUp. The main menu's RESTRICTED branch and the end-of-minigame path both switch to it. So "results" is a leftover label. In CMainMenu, offset 32 is loaded from menu_description.png and drawn behind CategoryDescriptions text when a button is hovered. Offset 36 is loaded from back.png, drawn with the text "Back", and used in the hit test. Calling them "first extra" and "second extra" hides that.

I'll rename the enum value to GAME_STATE_SUB_MENU, the controller field and property to subMenuController, and the images to descriptionImage and backImage. I'll keep the FieldOffset positions and the numeric enum value 4, so nothing in memory layout or stored state changes. That matters because the code also reaches into these structs by raw offset, for example model + 256 and mainMenu + 12 + i*4. Adding new fields or aliases beside the old ones would leave two names for one slot. A plain rename is cleaner.

Every user has to follow the rename. That covers the controller mouse dispatch, MainMenuInit, MainMenuRelease and its local variable names, the main menu draw and hit-test code, ModelSetGameState, the minigame teardown path, and the tests that assert or show the state, such as the ScreensTests, RewardSceneTests and HardwareMinigames5to8Tests. Nothing should behave differently. The existing tests that check the move into the sub menu, and the Back click at (90, 728), should still pass under the new names. That shows the rename kept the same values and offsets.